The world map chapter test only checks instance names and mop-up. It never checks the chapter's pass progress, its title text, or that claiming the chapter's final pass bonus sends the right command. Coverage of the completed-chapter reward flow is wanted so that regressions get caught.

Right now, after OpenChapter the test checks that item 6 shows "[ffc75a]WorldMapMoor_3". It then clicks Button2 in the InfoPanel and expects CMD_INSTANCE_MOP_UP for that instance. Nothing checks the pass area of the panel. So if the progress counter, the title or the final-bonus request broke, the test would still pass. I want to check that "Pass/progress" reads "7/7" and that the Title(Clone) title text reads "text_2InstancePanel2_3 60 100". Then I click Pass and confirm with Button1 in the InfoPanel, and expect CMD_FETCH_INSTANCE_GROUP_FINAL_BONUS with group_name StormPlain and step InstancePass_5.

The new steps should go inside the existing test, not a separate one, because OpenChapter already puts the panel in the right state. One catch: the Pass click replaces the InfoPanel contents. So before the existing Button2 mop-up click, I need to click "Items/6/bg" to reopen that instance's info panel. Otherwise Button2 would act on the pass dialog. These expected strings probably come from the test fixture data, and that still needs a look.